The AutoCAD plugin under the ALNOTRO namespace still pulls in the TriangleNet triangulation library, even though we no longer want to depend on it. The plugin should build and run without referencing TriangleNet at all, so that the extra dependency doesn't have to ship with it or be kept up to date.

This file opens TriangleNet, TriangleNet.Geometry and TriangleNet.Topology alongside NetTopologySuite and the AutoCAD namespaces. Those using directives are the last link tying the file to the library. TriangleNet.Geometry probably defines type names such as Point or Polygon that clash with NetTopologySuite's. That is likely part of why the alias block exists ("ALIAS PARA EVITAR AMBIGÜEDAD DE TIPOS"). I'm removing the three directives rather than aliasing them, because the goal is to drop the dependency, not to live with it more tidily.

Any code in this file or elsewhere that still calls into TriangleNet, whether a mesh, a triangulation or a vertex type, has to be rewritten or deleted. I still need to check the other files and the project reference itself, which should go too. Once the directives are gone, unqualified names that were ambiguous should resolve to NetTopologySuite. The real test is a clean build with the TriangleNet package removed. I also need to check that any geometry command that used triangulation still gives the expected results.